The spectral classification view model builds the key for its mineral-list change check from the project state's UsedMineralGroups member. That member is probably going away, which would break the build. The mineral list must still rebuild only when the editable groups' LastUpdated changes, under the same key.

Right now the check calls DidChange with the editable groups' LastUpdated and a key built with nameof(projectState.UsedMineralGroups). The value being watched comes from spectralClassificationState.EditableUsedMineralGroups, so the key only borrows the name of a project state member. If that member is removed or renamed, this line stops compiling, or the key changes quietly, even though the tracked value is untouched. The same pattern appears elsewhere: keys are built with nameof over ClassificationMappingsForAllBoreholes and MineralLockStatusChanged, and those are being replaced with plain strings in the same way.

I will write the member part as the literal "UsedMineralGroups" and keep nameof(projectState) for the prefix. The full key then still reads projectState.UsedMineralGroups.LastUpdated, exactly as before. Any stored change-tracking entry keeps matching, and the key stays unique within the view model, which the comment requires. I'm not re-pointing it at the new property name, because that would change the key for no benefit. A test should check that PopulateMinerals runs when LastUpdated changes and does not run when only other state updates arrive.